Saving a check requisition report through ECheckRequisitionReportFacade.updateEntity with nothing changed should leave the stored row (for example its SUMMARY value) as it is. Today the save path breaks on a set that has no pending changes. Saving an unmodified entity should simply do nothing.

The update path in the DAO replaces entityData with entityData.GetChanges() and then loops over the rows of the E_CHECKREQUISITIONREPORT table, switching on Added, Modified and Deleted. If the caller passes a set it just loaded and did not touch, GetChanges returns null. The following Tables["E_CHECKREQUISITIONREPORT"] access then dereferences null, so a plain "load then save" fails instead of doing nothing. The fix is an early return when GetChanges comes back null. There are no changes to persist, so returning is the correct outcome. Checking HasChanges up front would work too, but testing the result we already have is simpler.

The test inserts a report with SUMMARY '未打印' and loads it with FindByPrimaryKey. It passes the set straight to updateEntity, reloads it, and asserts that SUMMARY is still '未打印'. That pins down that the call completes and leaves the stored row as it was.